When the TV folder is processed in per-episode mode, the media file search starts from the top path rather than the series folder. Files outside the series folder, such as a film under a sibling "Films" folder, get picked up and treated as show episodes. Only files inside the series folder should be found.

In this constructor, the `MediaFileSearcher` is built from `sPath` with the given extensions and recurse flag. The comment admits that this searches from `sPath` and not from the series subfolder, so anything under `sPath` is found. With recursion on, a stray file such as Films/Harbour.S01E04.avi can match the episode regex and be reported as an episode. The constructor already holds `m_tvSeriesPath`, so the fix is to root the search there and correct the comment. Filtering results by path afterwards would also work, but it would still walk folders that are never wanted. I still need to check that `m_tvSeriesPath` is set before this line on every path through the constructor, and that it is a full path and not a bare folder name.

The file-mode test should place a parseable episode name outside the TV folder and assert that it is not returned. It should also show that files inside still parse and that names that fail to parse are still skipped.